When an SVG icon in the resources folder begins with an XML declaration, the generated toolbar .rui embeds that declaration inside the icon's light element. The host then cannot read the toolbar back. Icons with a declaration should embed cleanly. Bitmaps used while building icon strips should also be released promptly.

Right now, each SVG is loaded into an XmlDocument, and the light element's InnerXml is set to svgDocument.OuterXml. OuterXml on the document includes any XML declaration the file starts with. A declaration is only legal at the very start of a document, so putting one in the middle of the .rui makes it malformed. I can switch to DocumentElement.OuterXml, which embeds only the root svg element. That is simpler than stripping the declaration as text and also drops any other prolog nodes. The sibling toolbar generator has the same pattern and needs the same fix. A test should prepend a declaration to about.svg, reload the generated XML with LoadXml as the host would, and assert that light has a child element. Afterwards it should restore the file.

In the strip-drawing loop, the source bmp is resized and drawn, but only the resized copy sits in a using. I dispose bmp right after drawing so each decoded bitmap is freed once it has been used. The other generator needs the same dispose call.